The codebase is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would convert them to anyway. In the mDNS discovery routines, the configured mDNS cycle time gets an explicit double cast each time a timer is built from it, and the same kind of clutter shows up in forms, graph code and request building. These casts add compiler and analyzer noise and make readers hunt for conversions that are not there. I want them gone across the project, with no change in behaviour: same timer intervals, same bytes sent, same values shown.

In this file, five discovery routines each follow the same pattern. They clear MdnsCash, reset MdnsEvent, then create a System.Timers.Timer from BmsConfig.netAdapter.mdnsCyc, cast explicitly to double. A closure counts cycles against BmsConfig.netAdapter.mdnsRetry. The Timer constructor already takes a double, so the cast only matters if mdnsCyc has no implicit conversion to double. Since it is being flagged as redundant, it is probably an int or another integral or float type. Before I remove the cast I still need to confirm the declared type. If it were decimal, dropping the cast would break the build rather than leave behaviour unchanged.

The fix is simply to pass the field straight to the constructor in all five places. The obvious alternative is a shared helper that builds the discovery timer. That would be a real refactor of five near-identical routines, and it goes beyond a cleanup whose goal is unchanged behaviour, so I am leaving the structure as it is. The interval value stays the same, and so does the constructor's validation of it. Whatever an out-of-range mdnsCyc did before, it still does, because the number reaching the constructor is unchanged.

The same sweep covers other files, and each removal needs the same type check. Math.Min on MaxChannel should still resolve to the int overload. The temperature expression should already evaluate as a double. GraphBmp and the resource bitmaps should already be assignable to Image. The record count arithmetic should already produce an int. For the byte assignments, size should be a byte and the literals should be constants that fit. The compiler catches most mistakes here, but an overload silently changing is the subtle risk. For tests, I would pin down that the discovery timer's Interval equals the configured mdnsCyc, that the request buffers hold identical bytes, and that the temperature strings are unchanged, for example 90 still formats as 25.0 °C and 77.0 °F. A clean build with the redundant-cast diagnostics cleared is the other check.